When the player harness is booted more than once in the same process, as tests do, the game's static state (whether the game is paused and how many games have been played) carries over from the earlier run. Each boot should start as if in a fresh process, and tests need an easy way to find the copied data directory.

Boot already resets the host through Host.Reset and clears s_Quit, but GameController keeps its own statics, Pause and GameCount. A test that boots the player several times in one process inherits a paused game or a nonzero game count from the previous run, so behaviour depends on test order. I'll set GameController.Pause to false and GameCount to 0 in Boot, next to the other resets. Resetting them here, and not inside Host.Reset, keeps the reset beside Boot's own reset of s_Quit. I should check GameController for any other statics that also need clearing.

The data path is built inline in Main as Path.Combine of AppContext.BaseDirectory and "Data". Tests calling Boot directly would have to copy that expression. I'll expose it as a public DataDir property and have Main use it. A test should boot, change Pause and GameCount, boot again, and assert that both are back to their defaults.